On the Networking floor, the mine encounter room uses the fight room's grid, but it behaves like a plain room. Beaten enemies never come back while others remain, which the fight room does. The mine room should behave the same as the fight room: it should respawn a defeated enemy as long as another enemy is still alive.

Right now the fight room is registered as an EncounterRoomDefeatAll, with an inline setup that assigns zapPrefab and a freshly loaded RespawnMark sprite. The mine room ("Levels/Networking/Rooms/mine") reuses the "EncounterRooms/fight" grid, but it is registered as a plain EncounterRoom with a null setup. So it has none of the defeat-all respawn logic. I want both rooms to share one configuration. I'll hoist the setup into a named Action<EncounterRoomDefeatAll> and pass it to both registrations, letting the generic type be inferred from it. I'll also load the RespawnMark sprite once and capture it, instead of loading it again on every call.

The respawn probably relies on recognising which tile an enemy came from. So I'm also giving the plain "enemy" tile a tileID of "enemy" in Levels. That still needs checking against how EncounterRoomDefeatAll rebuilds enemies. For the test: enter Networking floor 1, walk into the mine, and expect two ENEMY-typed enemies. Kill one and expect a single enemy. After one step, expect two again, with no errors.